The active-skill code no longer builds against the current Entity and effect-data APIs, which blocks the whole game build. It needs to compile again. Skills must behave as before: no effect on targets in dying states, and caster-to-target projectiles still fire on the target.

In the hit-application path, `objETarget` is tested as a bare truthiness check before its state is compared with `Entity.STATE.IDLE`. That only compiles if Entity supplies an implicit bool conversion, and it probably does not now. I'll make it an explicit `!= null` test. The logic stays the same: a null target, such as a non-Entity object, still skips the state check and passes, and a real target whose state ranks below IDLE still returns early. The Korean note about skipping death-related collisions stays.

In the caster-to-target branch, `m_effectData.SetProjectile(objETarget, nAmount)` probably no longer matches the signature, which seems to expect a third boolean. I'll pass `true`. What that flag means still needs a look, so the projectile behaviour isn't silently altered. A test should show that a caster-to-target skill still posts EFFECT_OCCURE with the projectile aimed at the target, and that dying targets get nothing.